The practice-team signing handlers in PlayerDetailForm, and similar message-building code elsewhere in the project, are full of throwaway aliases. A message is built, copied into a second local such as message2 or message4, and only that copy is passed to Messages.Add. The extra names add nothing and make readers wonder whether a separate object is meant. I want these handlers to read plainly, adding each message under the name it was built with. Behaviour must not change: the same team notice and player-history entry are recorded, with the same text, in both salary-engine branches.

In both practice-team signing paths, the code builds message1 as a team notice with subject "Added To Practice Team" and From set to "League Manager". It then assigns message1 to message2 and adds message2 to team.Messages. The player-history entry follows the same shape. When GetUseSalaryEngine() is true it carries the contract text with SalaryDisplay and ContractYears. Otherwise it carries the shorter "Signed by the {0}. Year {1}.*" text. Either way, message3 is built, copied to message4, and message4 goes into player.Messages. Message is a class, so each alias is the same reference and no copy is ever made. The extra locals are pure noise, and they suggest a distinction that does not exist.

My plan is to delete each alias and pass the original variable straight to Add. I considered pulling out a shared helper, since the two handlers contain identical message-building blocks and the two branches differ only in their text. That would be a real refactor, though, and this pass is meant to stay mechanical and obviously behaviour-preserving. A pure rename is easy to review line by line. I am leaving message3 declared separately in each branch. Its scope ends at the closing brace, so there is no clash, and merging the branches is outside this task.

The same habit shows up elsewhere in the code. Examples include the free-agency signing code that adds teamMessage, playerMessage, transactionMessage1 and emailMessage through aliases, a news-message add, and a position-weight switch that goes through a copy of its parameter. I will clean those up in the same sweep so the style is consistent. In the switch case the parameter is a value type and is never reassigned inside the method, so switching on position directly is equivalent. There is one spot to watch in the free-agency path: playerMessage has Week set to -99 before it is added. I need that assignment to stay before the Add call, and I must not accidentally swap which variable goes into which collection.

No behaviour changes, so a test only needs to pin down the observable results. After a practice-team signing, the team should hold exactly one new message with the expected subject, text and From. The player should hold exactly one new PlayerHistory entry with the branch-appropriate text, checked with the salary engine both on and off.